The shim classes for the design-time action lists and controls wrap every call to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in casts that do nothing. The delegate is cast to System.Delegate, and the instance or null is cast to object. This clutters setters that are already long and that people read when a detour is not matched. It also makes these files flag redundant casts. Please remove the needless casts from the RadioButtonActionList shims and the related shim files. Every shim must still register against the same member, signature and instance as it does today.

Each shim property setter on the RadioButtonActionList wrapper does the same thing. The instance-bound ones take the caller's delegate and pass it through FakesExtensions.Uncurrify so it also receives the RadioButtonActionList target. They cast the result to System.Delegate, cast base.Instance to object, and hand everything to ShimRuntime along with the declaring type, the accessor name, the return type and the parameter type array. The static AllInstances-style setters and the IComponent constructor shim pass value straight through, cast to System.Delegate, with null cast to object as the instance. CurrentControlGet is the odd one: it is flagged 36 rather than 20 and goes through SetShimNonPublicInstance. All the others use SetShimPublicInstance.

None of these casts changes anything. Uncurrify returns a concrete delegate type, and value is a FakesDelegates Func or Action. Both convert implicitly to System.Delegate. base.Instance converts implicitly to object, and a bare null literal converts to object too. So the casts are just noise, repeated on every setter, and they make the lines that matter hard to scan: the member name string, the return type and the Type array. A shim only matches when those three fit the real signature.

I plan to delete the two casts and leave the arguments as they are. In this file that leaves a pair of parentheses around the delegate expression. They are harmless, so I won't spend effort reformatting them. I am not going to rework the setters into a shared helper or change how Uncurrify is called. The surrounding code suggests that would be tidier, but it would touch behaviour that the type-array comments in these setters describe carefully, and that is beyond a cast cleanup. The same edit has to be made in the sibling shim files, such as the CheckBox, TextBoxActionList and ContainerActionList wrappers, which share the pattern. Their style differs: fully qualified names, global:: prefixes, (object)Instance rather than base.Instance. I will keep each file's own style and only drop the casts.

The real risk is overload resolution. The casts could have been steering the compiler to a particular SetShimPublicInstance or SetShimNonPublicInstance overload. That would matter if ShimRuntime declares another overload with a different type in the first or third position. The bare null is the most exposed case, because null converts to any reference type. That still needs a look at ShimRuntime's overload set. If there is only one signature taking Delegate, Type, object, string, Type and Type[], dropping the casts cannot change the call. If there are more, I would keep the object cast on null where it is needed.

The parameter arrays, accessor names, return types, attribute flags and the choice between the public and non-public entry points all stay exactly as they are. I need to check that I don't slip any of them while editing, since a wrong string or type only shows up at runtime as a shim that silently doesn't match.

For tests, the build should compile with no new errors, and any redundant-cast diagnostic these files raise should go away. Behaviour should be pinned with shim tests inside a ShimsContext. Setting AutoPostBackGet or CheckedGet on a wrapper should change the result for that instance only. The AllInstances counterpart should apply to every instance. CurrentControlGet should still detour the non-public getter. The ConstructorIComponent shim should run in place of the real constructor. The setters such as TextSetString should receive the assigned value.